The optimization goals go by different names in different parts of the planner: "fewest stocks" in one place, "minimum bar count" in another, "cheapest plan" next to "minimum cost". That makes the goal options hard to follow and to pick from. Each goal should have one consistent name everywhere, and every goal should still plan as it does today.

PlanObjective turns the chosen goal into a primary score. UsableRemnants scores waste plus usable remnant length, FewestStocks scores stock count times 1 000, FewestCuttings scores cut count times 100, CheapestPlan scores total cost, and FewestDifferentStocks scores pattern count times 1 000. Any other goal scores waste alone. Meanwhile CuttingSubproblem switches on MinimumBarCount, MinimumCost, MinimumMaterial and MinimumWaste, so the enum and its users no longer agree on one vocabulary.

I will settle on a single Minimize… scheme and rename the arms here one for one: MinimizeRemnants, MinimizeStockCount, MinimizeCuts, MinimizeCost and MinimizePatterns. The formulas stay exactly as they are. MinimizeWaste probably still lands on the default waste-only arm. I prefer a plain rename over keeping old names as aliases, because aliases would add duplicate switch arms in every consumer. The same rename has to reach FirstFitDecreasingOptimizer's ranking keys and its pattern comment, CuttingSubproblem, and probably the UnplacedReason names for consistency. A test should loop over every goal and effort and check that the sample plans completely, so no goal silently falls through to the wrong arm.